In the Elden Ring section, the knockback helper and the shared damage-scaling helper use terse local names such as `dir`, `ag`, `eff` and `gun`. They don't say what they hold, so the math is harder to follow than it needs to be. Rename them so the knockback and damage code reads clearly. Behaviour must stay exactly the same: same resulting velocity, same damage multiplier.

Today the knockback code reads the player's velocity and builds `dir` from vx and vy. It takes `ag`, the non-negative dot product of the velocity with `dir.normalized`, and caps it at 8 in `eff`. It then sets the velocity to `dir` plus `dir.normalized * eff`. The comment's example says a knock of (10,0) while moving at (12,3) gives (18,0). The name `dir` hides that the vector is the full knock, magnitude included, not just a direction. `ag` and `eff` say nothing about "speed along the knock." In `Power`, `gun` holds a float scale, yet it reads like the gun object that is passed into `DamageScale`. This is readability work in the same spirit as the other renames in this section, such as `stepSpeed` and `echoDamage`.

I will rename `dir` to `knock`, `ag` to `along` and `gun` to `gunScale`. I will fold the `eff` temporary straight into the `SetValue` call, since `Mathf.Min(along, 8f)` reads well inline. No comment needs changing, because they already describe the behaviour correctly. The edge cases don't move: a zero knock still normalizes to zero, and speed against the knock still clamps to 0. A test should check the (10,0)/(12,3) → (18,0) example. It should also check that `Power` still returns `DamageScale` times `ElBuffs.DamageMult`, including when the player has a null `weaponHandler`.